The two row-writing methods, OpenConnection and SaveBuilder, are hard to follow because their locals have generic names like num, array, array2 and array3. It takes effort to see that one value is the byte length of a row, another is the scratch row buffer, and the others are the source rows viewed as bytes or as packed ints. One comment even refers to "num" when explaining the copy length. I want these locals to have names that say what they hold, with the comments matching, and no change at all to what gets written or recorded.

OpenConnection computes a per-row byte count from DisposeProject and a lookup through LineTableEditorAttribute.AllocateDockingPane. It allocates one scratch buffer of that size and reuses it for every row. Depending on whether activeUri is byte, it views LoadDirectory as byte[][] or int[][]. For each row up to ListPciture it block-copies the row into the scratch buffer, reorders bytes within each group, records a.Position into firstNames, writes the buffer, and stores the length into sessionToken. SaveBuilder does the same copy and reorder, but into the caller's firstNames buffer at offset sessionToken, with the length taken from urlAvailable.FormatNetwork.

The logic is fine. The problem is only readability. The names num, array, array2 and array3 say nothing about what the values are, and the comments are partly written against them. The comment "Buffer.BlockCopy counts bytes, so num is the byte size of the packed ints" only makes sense once you have traced what num is. So I will rename num to rowLength in both methods and the scratch array to row. In OpenConnection, the two casted views become byteRows and intRows. In SaveBuilder, the int branch already calls its view rows, so I will give the byte branch the same name. That keeps the two sibling branches reading alike.

I considered reusing a single name like rows in both branches of OpenConnection too. I prefer byteRows and intRows there, because that method also has a method-level row, and rows next to row is easy to misread across a long loop body. In SaveBuilder there is no method-level row, so rows is unambiguous there. I am deliberately leaving the parameters (a, firstNames, sessionToken, outputAvailable) and the temporary oem as they are. Parameter names on overrides are visible to callers who use named arguments, so renaming them probably needs a wider look than this cleanup warrants. The loop indices i, j, k, l are conventional enough.

The scoping has to work out in C#. row and rowLength sit at method scope in OpenConnection. byteRows and intRows live in the if and else blocks, so none of them collides. A nested local may not reuse an enclosing local's name. In SaveBuilder the two rows declarations are in sibling blocks, and no method-level local of that name exists, so this is legal. Every use must move over together, including the loop bounds row.Length and rowLength + sessionToken, the BlockCopy counts, the Write counts, and the values stored into sessionToken. Missing one would either fail to compile or, worse, bind to something else. Since num disappears entirely, any leftover reference will fail to compile, which is reassuring.

The comments need one edit: the BlockCopy note now refers to rowLength. The other comments describe behaviour rather than names, so they stay accurate as written.

No behaviour should change. A useful check is to write the same LoadDirectory content through OpenConnection before and after, for both the byte and int element types. The stream bytes should match exactly, and so should the firstNames offsets and sessionToken lengths. Likewise, SaveBuilder should fill the destination buffer identically at a nonzero sessionToken offset, for both branches. If such tests already exist they should pass untouched. If not, capturing current output as a fixture first would pin it down.